NumColorSlider's number box and slider drift apart. If the user drags the slider and releases it before the next update tick, the box and the control's Value keep the old number. Setting Value from code moves the slider but not the box. Both should always show the same value, and setting Value from code should not raise OnValueChanged.

Today the Value setter stores _Value and moves ColorSlider1 under the SliderChange guard, but it never touches numValue, so the box keeps showing the old number. The slider probably only pushes its value to the box on a periodic tick. A drag released before that tick leaves numValue and _Value behind. I want to listen to ColorSlider1.OnValueHasChanged, which probably fires on release, and send it through the existing ColorSlider1_OnValueChanged path with the slider's current value. The final position then lands without waiting for a tick.

For the setter, I plan to write numValue.Value as well. That fires numValue_ValueChanged, which raises OnValueChanged, and the event is documented as raised only from numValue_ValueChanged. So I wrap the write in the DontChange flag, which probably already exists, and skip the RaiseEvent while it is set. The handler still writes ColorSlider1 and _Value, but with the same number, so nothing changes. I also update the event's doc comment to say it is not raised when Value is set from code.

One test drags, then releases, and checks that the box and n.Value both equal slider.Value. The other sets Value to 50 and checks that the box reads 50 and no event is reported. It then presses UpButton and checks that Value becomes 51, so user edits still work after the guarded write.